In the deadlock-prediction scan, the loop that walks the other threads' usage traces holds each one in a local named as if it were the current thread's trace. The rest of that loop names things "other" (the other sequence, the other primitives), and the report call receives this value as the opposing thread's data. The mismatch makes the conflict-detection code easy to misread when checking which thread each reported sequence belongs to. The variable should be named so that it clearly refers to the other thread. Behavior and reports must not change.

Inside the loop from startIndex to the end of threadSyncPrimitiveUsageTraces, each element goes into a local called threadSyncPrimitiveUsageTrace. The code uses it three times. It takes the first path from its _allSyncPrimitiveSequences. It passes the value as the first argument to ReportConflictingSyncPrimitiveAcquisitionOrder. It advances with GetNextPath. Everything derived from it is already called otherSyncPrimitiveSequence, otherSyncPrimitive1 and otherSyncPrimitiveSequenceElement, while the current thread's side uses syncPrimitiveSequence and mySyncPrimitive1. So the trace is the only piece of the "other" side without the prefix. Its generic name also reads like the trace of the thread doing the check. That matters most at the report call, where a reader has to confirm that the trace passed belongs to the same side as otherSyncPrimitiveSequence.

I'll rename it to otherThreadSyncPrimitiveUsageTrace and update all three uses together. Missing one would either fail to compile or, if a member or outer name with the old spelling exists in scope, quietly point at the wrong trace. I still need to check the enclosing method and type for such a name. Renaming the array or the current-thread variables instead would touch far more of the method for the same gain, so the local is the right thing to change.

Nothing else should move. The loop bounds, the path enumeration order, the comparison logic, and the fact that one pair of paths can append more than one report all stay exactly as they are. The existing deadlock-prediction tests should pass untouched. If any test checks which thread's trace shows up in a reported conflict, it should still see the other thread's trace. That is worth confirming, because the report's first argument is where a mix-up would show.